The vendor detail form still looks up localized strings and grid display formats through older helpers, StringTable.Get and FormatSetting. Other forms in the project use a single shared string lookup and a single set of global format settings instead. This form should follow the same convention. Its error-log captions, the window title separator, the recent-document key, and the date, amount and percentage formats in the purchase-order grid should all come from the same sources the rest of the application uses. That keeps the vendor screen consistent with the other forms and working as the project moves to one shared home for these settings.

Right now this form gets every localized string through StringTable.Get with a numeric ID. That covers the error captions 275399, 5441 and 80733, the title separator 7564, and the recent-document key 6272. FormatGrid gets its display formats from FormatSetting. colPODate and colDueDate use FormatSetting.DateFormat, colPOTotal uses FormatSetting.AmountFormat, and colTaxRate and colTax2Rate use FormatSetting.PercentFormat. The form's behaviour is fine. The problem is that these sources disagree with the rest of the project. Other forms are moving to EmbeddedStrings.StringTable.GetString for text and to GlobalVariable.DateFormat, AmountFormat, PercentageFormat and QtyFormat for formats.

The underlying need is consistency. A form that reads its formats from a different holder can drift from the rest of the app if the two are ever configured differently. A separate string helper also has to be kept alive just for this file. The sales and inventory forms are getting the same treatment, and the delivery note form is moving its date and money formats onto GlobalVariable too. So I want this file to use the same names.

I keep every string ID exactly as it is and only change the accessor to EmbeddedStrings.StringTable.GetString. The IDs must resolve to the same text, and I'm assuming GetString takes the same numeric keys. That needs checking, but the other forms use the same IDs with it, 5441, 80733 and 7564 among them. For formats, I map DateFormat to GlobalVariable.DateFormat, AmountFormat to GlobalVariable.AmountFormat, and PercentFormat to GlobalVariable.PercentageFormat. The percent rename is the one to watch, because the member name differs. I could keep FormatSetting as a thin wrapper around GlobalVariable instead, but that just keeps two names alive for the same thing. Calling the shared source directly matches what the sibling forms do.

Some edge cases need a check. GlobalVariable.PercentageFormat has to mean the same thing as the old PercentFormat, for example whether the value is pre-scaled or uses a "%" specifier. Otherwise the tax rate columns display differently. The recent-document key from 6272 must stay identical, or users lose their existing recent-vendor entries. I'm not touching the (RibbonForm)MdiParent cast or the error-swallowing behaviour. After this, I should look for other references to StringTable.Get and FormatSetting in the project before deciding whether those helpers can be removed.

For testing, I'd open an existing vendor and confirm three things. The window title is still the vendor title, the separator string and the vendor name. A recent-document entry is still recorded under the same key. The PO grid shows dates, totals and both tax rates formatted the same way as in the sales and delivery note grids. A small check that GetString returns the same text as the old lookup for IDs 7564, 6272 and 5441 would guard the captions as well.